TransformUtility's helper names are unclear or clash: the collider bounds classes reach the transform that offsets are measured from through a name like `pev`, and `GetRoot` means different things at different call sites. Readable, consistent names are wanted so these call sites can be understood and safely maintained.

ColliderBoundsData stores the rotated bounds size and the collider's offset from a transform it gets through `TransformUtility.pev`. Its summary comment also points readers to that name, which says nothing about what comes back. Capsule and sphere bounds use the same helper. Wheel bounds get the same kind of root transform through `GetRoot`. Other callers use `pes` and `FindCommonRootGO` to get a root GameObject. I am giving the transform-returning helper the descriptive name `RetrieveObjectParentTransform`. That frees `GetRoot` for the GameObject lookup.

Here, both the call and the doc comment have to change together, or the comment names something that no longer exists. The behaviour must not change: the offset is still measured from the same transform. Every caller of the old names has to move in the same pass, including callers I have not checked yet, because a leftover reference to the old transform-returning `GetRoot` would now get a GameObject and would no longer compile. Tests should confirm that bounds sizes and offsets come out as they did before.